The order picker that lists purchase orders without a requisition for a supplier builds its own SqlClient data adapter on the global server connection instead of going through the application's shared query routine. So it does not follow the same data path as the rest of the forms, including the automated tests that drive the OC–requisition relation screen through this picker. It should return the same orders, with the same supplier and branch filters and ordering, through the common path.

Right now the Load handler builds a SELECT over Pedidos filtered by ORDEN format, supplier, empty requisition and non-cancelled status. It appends a branch filter only when the branch text is neither "TODAS" nor blank, then creates a SqlDataAdapter against Glb_cnnServer, adds @Proveedor and @Id_Sucursal by name, fills a DataTable and binds it to the grid. That ties this dialog directly to SqlClient and the global connection. The supplier picker does the same, so I am changing both to the shared parameterized table reader the project already has, LeeTablaParam. That keeps the SQL text in the form while letting the helper own the connection and adapter, rather than adding yet another ad-hoc adapter.

The helper takes its values by position, so the placeholders become @p0 for the supplier and @p1 for the branch, in the same order as the arguments. One edge case: the branch value is passed even when the query has no branch clause, just as @Id_Sucursal was always added before. I still need to check that LeeTablaParam tolerates an unused trailing parameter. The supplier still goes through Val, so its type stays the same. A test should open the picker for a known supplier and confirm that only that supplier's non-cancelled orders with no requisition appear, in date and order number sequence, both with "TODAS" and with a specific branch.